The test fixture for a new role does not match what RoleSystem.CreateRole now produces. A fresh role also gets a channel part in its main team, next to the castle and the first hero. Tests built on the old fixture check a role shape that no longer exists. The fixture needs to match so those tests stay meaningful.

NewRole builds a Player whose Role holds a units table and one team, "1". The units table has two entries: UID 1 with UnitId 90001 and Level 1 (the castle), and UID 2 with UnitId 12002 (the first hero). The team's "l" layout places UID 1 at slot "10000" and UID 2 at slot "101". CreateRole now also adds a channel part to the main team, so this fixture describes a role that can no longer be created. Battle and team tests that start from it would miss the third unit.

I'll add a third unit, UID 3 with UnitId 91011, and put it in the layout at slot "301". The doc comment changes to mention the channel part. I'm taking the unit id and slot from what CreateRole writes, and I should check them against it again rather than trust memory. "s", "sa" and the team key "1" stay as they are. Tests that count team members or walk the layout will probably need their expectations raised from two to three.